The "add" step jogs for the grabber's RpyM and R axes (the X3_GrabRpyM and X3_GrabR buttons) go to the wrong controller: they look up the axis and send the move through the general axes component rather than the gripper component that owns these axes. The increment jogs should read the current position and positive limit from, and move, the gripper's own axes. Separately, the BlankModule move in the fallback branch should go to position 60 instead of 0.

In the button handler, "JogMeterAdd" and "JogGrabGrabRAdd" both cast the result of e7ZRJCK0qg.GetAxis to HXAxis. They add the step from tbGrabJogMoveStep or tbGrabRJogMoveStep to CurrnetPositon and clamp the result at PositiveLimit. Then they start a task that calls e7ZRJCK0qg.MoveAbs at speed 100. Elsewhere in the UI code, e7ZRJCK0qg handles the plain axis moves (X1, X3, WZ). The gripper work (Grip, Rotate, GetAxisByType on the GA and grab axes) goes through e12RXTCCE3. The field names themselves are unclear. But the grab RpyM and R axes belong to the gripper side, so reading and moving them through the axes component uses the wrong owner.

The fix is narrow. In both add cases I swap the component for e12RXTCCE3, both for the GetAxis lookup and for the MoveAbs in the task. That way the position and limit come from the same object that performs the move. I keep the existing clamp and speed. The "JogGrabGrabRSub" case and the other subtract jogs probably have the same mistake. I still need to check which component they call so both directions agree. I also need to confirm that e12RXTCCE3 exposes GetAxis and MoveAbs with these signatures.

In the else branch, the BlankModule MoveAbs goes to 0f before the 3000 ms sleep. It should go to 60f. Speed and the wait flag stay the same.

A test should check that an add jog on X3_GrabR moves the gripper-side axis to current position plus step, and clamps at PositiveLimit. It should also check that the fallback branch commands BlankModule to 60.